The dialogs that restore a saved colour use unclear, inconsistent local names for it, such as nColor2 here and colorAin in a sibling window. The same logic should read the same way everywhere, so readers can follow the ARGB unpacking without decoding the names. Behaviour must not change.

Right now this dialog loads the packed ARGB int into nColor. It then builds a Color named nColor2, shifting and masking out A, R, G and B, and assigns it to SelectedPickerColor. That setter pushes the colour to the picker, and then UpdateEyeColor_ColorAction is called with m_Color. The name nColor2 implies a second integer, not the decoded colour, and a sibling eye-colour window calls the same value colorAin. I'm renaming it to storedColor in both places. This fits the comments, which describe unpacking the stored int.

This is a pure rename. I'm keeping the byte-wise unpacking as it is and not pulling it into a shared helper, since the goal is consistent naming, not restructuring. Every use is inside this method, so it's a local change. The shifts, masks, setter call and handler call stay the same. I'm making a similar tidy-up in the watermark and rotate dialogs. No new test is needed. An existing load test, if there is one, should still show that 0 gives transparent black.